The UI test helper that runs an action inside the program's message loop can only wait for the program to exit, or else give up after a time limit. Some tweak routines, such as SuperPi's cache routines, may leave the program running when they finish. Tests need to be able to end the loop once a condition they give holds, while still reporting whether the time limit ran out first.

Today RunUntilExit starts one WinForms timer whose interval is the whole time limit. When it fires, it marks the run as not exited and closes the form. Otherwise Application.Run(form) returns when the program ends, and the result stays True. With a single timer there is no point at which a test's own condition can be checked. So I am replacing it with RunLoop, which takes an optional done function before the seconds argument and uses a deadline plus a timer that ticks every 100 ms. On each tick the timer records whether the deadline is still ahead. If it has passed, or if done is given and returns true, the timer stops and calls Application.Exit. I use Application.Exit rather than form.Close, probably because other windows may be open when the condition is met and the whole loop should end. The result is whatever the last tick recorded, or True if no tick ran. A run where done happens to hold after the deadline still counts as a timeout.

The callers in the tweak tests need renaming, and the new SuperPi routine tests will use RunLoop too. A test should pin down that it returns True when the program exits by itself, False when only the deadline stops the loop, and True when done ends the loop early.